In the TCP relay loop, the buffer that holds the relayed message body is named as if it held the forward address. The address is actually read as a separate dotted string. This misleads anyone reading or changing the forwarding code. The header helper also copies its IP argument into a redundant local. Rename things so the code says what it does, without changing behaviour.

When the relay gets a message, it rejects anything shorter than 4 bytes. It then reads the first 4 bytes as the destination and joins them with dots into forwardAddress. The remaining bytes go into an array called byteForwardAddress, and that array is what gets passed to AddIPHeader and written to forwardClient. The name is simply wrong: the array is the payload, not an address. Anyone debugging the relay could easily think the address is being forwarded twice. The array is first allocated only so its length can be handed to ReadBytes, and then it is reassigned. I'll keep that pattern and rename the variable to payload everywhere it appears in the loop.

In AddIPHeader(byte[], byte[]), the ipAddress local just aliases ipv4Bytes. I'll add ipv4Bytes to the list directly and move the "4 bytes for IP" note onto that call. Both are pure renames and simplifications, so the output bytes stay identical: the 4 IP bytes followed by the data. Both variables are locals, so nothing outside this code depends on their names. A test should check that a message of 4 address bytes plus N body bytes reaches the target as the sender's 4 IP bytes followed by the same N bytes. A 4-byte message should forward an empty payload.